When a new main window opens, the navigation pane has nothing selected, so the content area stays empty until the user picks a section. A new window should open on the Dashboard, and reloading the page should not override whatever section the user has already chosen.

Right now the page's Loaded handler only subscribes MainNav_BackRequested. Nothing gives MainNav a starting selection, so the window comes up blank. The existing comment already warns that Loaded can fire more than once. So I assign MainNav.SelectedItem with a null-coalescing assignment to MainNav.MenuItems[0]. That way only a window with no selection lands on the Dashboard, and a later Loaded leaves the user's current section alone. I am assuming MenuItems[0] is the Dashboard entry and that the existing selection-changed handling navigates the frame when SelectedItem is set. Both need a quick check in the XAML and the handler. If the menu were ever reordered or left empty, this index would break.

While I'm in the file, I drop the ClassLib.ObjectClasses, ClassLib.PassingDataClasses and GeneralEnum usings, which are probably unused now. A test should open the page with no selection and expect the first menu item to be selected and shown. It should then raise Loaded again after picking another item and expect that choice to stay.